Several local variables in this converter code have names that say the wrong thing, which makes the logic hard to follow. The quotient used to work out the number of ICs is called a control-time number. A CultureInfo built from the fixed "en-US" target is called the current system culture, right next to a string that really does hold the system culture. The Gm and Rth temporaries are spelled "Vallue". I want these names to match what the values are, so readers stop misreading them. Behaviour, calculated values and formatted output must stay exactly as they are.

UpdateNIc divides NPh by PhasesNum with Math.DivRem. It stores the result in this.NIc directly when the remainder is zero, and adds one when the remainder is positive. So the quotient is the number of whole ICs needed before any partial one, and NIc is effectively the ceiling. Nothing about it relates to control time, so controlTimeNum misleads. I'll call it wholeIcCount, which reads naturally in both branches.

The Ilim range code is the more dangerous case. It declares currentSystemCulture as CultureInfo.CurrentCulture.Name and targetCulture as "en-US". It then builds a CultureInfo from targetCulture but names it currentSystemCultureInfo. That object formats lowRange0double and highRange0double, while lowRange0 and highRange0 use Convert.ToString with no culture, which means the actual current culture. Someone reading the name would think both arrays use the system culture and might "simplify" one of them, which would put comma decimals into values meant to be en-US. Renaming it to targetCultureInfo makes the split between the two arrays visible. The object is still built from targetCulture, so the formatting does not change.

The Gm and Rth blocks each declare an unrounded temporary spelled with a double "l". I'll fix the spelling in both the loop over the selections and the else branch that reads icPara.Gm or Rth. Those declarations sit in separate scopes, so reusing the same corrected name in each is legal. In each block the name is used only in the next line's division and Math.Round call, so the rename touches only those pairs. The divisor m for Gm and 1000 for Rth stay as they are.

I considered going further: replacing DivRem with a single ceiling expression, or passing a culture to the lowRange0 conversions. Both would change behaviour or at least raise the question of whether they do. This effort is about readability, so I'm keeping every expression intact and changing identifiers only. The same clean-up is happening in neighbouring files for names like temp5, any, _Width and xUnknocerHowToConvert, and it follows the same rule of renaming without rewriting logic. Keeping everything rename-only lets a reviewer confirm quickly that nothing else moved.

Edge cases here are about scope, not values. targetCultureInfo must not collide with an existing local or member in that method. It needs a check, because the method already has targetCulture and several similarly named locals. wholeIcCount is local to UpdateNIc, so it is low risk. I also need to catch every use of the old names, including the two culture-formatted array assignments. A missed one would fail to compile rather than fail silently, which is reassuring.

Tests should pin the unchanged behaviour. For NIc, check an NPh that divides evenly by PhasesNum and one that leaves a remainder, and expect the quotient and quotient plus one. For the Ilim ranges, run under a comma-decimal culture and check that lowRange0double and highRange0double still use a dot while lowRange0 and highRange0 follow the current culture. For Gm and Rth, check that the rounded strings for a known selection and for the single-value fallback match the values produced before the rename.